String resolution in the generated record classes is inconsistent. Some classes call StringLookup.Get, others call StringLookup.Decode, and the same kind of call (column names, filter field names, the database key in ExtendedProperties, display names, exception messages) goes through different entry points depending on the file. The TimeChart record class is one of the classes still on the old lookup. It should resolve every one of its strings through the same entry point the rest of the record layer now uses, so that the whole layer is uniform and the older lookup can eventually go away.

The TimeChart record class gets its literal strings at runtime by passing encoded literals to StringLookup.Get. These include the column key read in GetTimeChartColumnValue and GetTimeChartColumnValueVersion, the filter field handed to AddFilter during search, the key used to pull the PlannerDatabase out of the DataSet's ExtendedProperties, the display-name property, and the message for the ArgumentException in the constructor path. Sibling classes such as MetricRecordBase and TimeChartArea follow the same pattern, and ProjectContactRecord uses StringLookup.Decode instead. So the record layer has two spellings for one operation. The plan is to put every class on StringDecoder.DecodeString.

For this file the job is a call-site swap at every StringLookup.Get use, with each encoded argument left byte-for-byte as it is. The surrounding logic stays untouched: the DBNull-to-null handling, the null checks on DataSet and the database, and the SetDatabaseTable call. I won't re-encode or inline any literal, because the other classes share keys like the ExtendedProperties one. If TimeChart stopped using the same decoder and argument, its lookup into that hashtable could silently miss and return null. Several arguments are empty strings, and DecodeString needs to handle those the way Get did. That is worth checking. I also still need to confirm that StringDecoder is reachable from this namespace and that its output is identical for every input.

Other generated record files need the same treatment, and StringLookup should only be retired after a search shows no callers remain. A test should check that the old and new decoders agree on every literal these classes use, including the empty string. It should also check that a TimeChart attached to a PlannerDatabase still resolves its table and column values after the switch.